The mapping code that turns cache and interop structures into models (organizations, domains, users, contracts, devices) and the helper that reads struct arrays from unmanaged memory are full of casts that do nothing. Every id is wrapped in a `(uint)` cast, and the struct size is cast to `int` even though it already is one. This clutters conversions that are already hard to read, and it can hide a real mismatch if a field type ever changes. Please clean these spots up so the code reads plainly. Compiled behaviour must stay exactly the same.

The array-reading helper walks unmanaged memory. For each element it calls `Marshal.PtrToStructure<T>`, then `Marshal.DestroyStructure`, then moves `currentPtr` forward by `(int)Marshal.SizeOf<T>()`. The generic `SizeOf<T>` already returns an int, so that cast does nothing. Adding an int to the pointer needs no conversion. The pointer step stays exactly the same with or without the cast.

The model builders all follow one pattern. A nullable reference or a `HasValue` check picks either the nested id or the literal 0, and the whole conditional is wrapped in `(uint)`. This covers `LocaleId`, `OrgId`, `DomainId`, `ContractorId` and `UserId` across `OrganizationModel`, the domain model, the user model, `ContractModel` and `DeviceModel`. The plan relies on one assumption: the nested ids and the `orgId` values already have the same type as the model properties. If so, the constant 0 converts implicitly and the conditional already has the target type. The casts would then be noise. They were probably left over from a time when the types differed.

That assumption is the one thing I must confirm before removing anything, by checking the declared types of the `id` fields and the model properties. Suppose one of them is a signed or wider type. Then dropping the cast either stops the build, which is the good outcome, or quietly changes which conversion runs. I don't want to change any type declarations as part of this. The task is purely to remove casts that do no work. I leave the `(RolesEnum)` cast on `Roles` alone, because converting a number to an enum really does need it. The `GetValueOrDefault()` calls stay as they are too.

Edge cases follow from the same check. When `locale`, `domain`, `contractor` or `user` is null, or `orgId` has no value, the result must still be 0 of the property's type. With matching types, the literal 0 becomes that type at compile time, so nothing changes there. The pointer arithmetic moves by exactly `SizeOf<T>` bytes per element, as before. The free of the unmanaged block behind `isNeedToFree` is also unchanged.

Nothing else needs to change, since I am editing only these expressions. For tests, I want one round-trip per model builder covering both branches of each conditional. With a populated nested object, the id must come through unchanged. With a null nested object or an empty `orgId`, the id must be 0. I also want a check that reading an array of several structs from unmanaged memory returns every element in order, which confirms the pointer step.